The helpers that turn a string into a PDF name and back have names that say nothing about what they do. `DirectoryDictionary.ConnectAddin` and `DirectoryDictionary.SplitQueue` are called from the Type1 font code, the annotation name properties, portfolio attribute keys and sort fields, and more. Anyone reading font descriptor or BaseFont code has to look up both helpers to learn that one encodes a name and the other decodes it. The pair should carry names that state its purpose at each call site. Behaviour and the bytes written must not change.

In this font class the FontDescriptor's FontName and the font dictionary's BaseFont and Name are built the same way: a fixed prefix from `XmlFileSite.SaveToolbox(330)` is joined to `DirectoryDictionary.ConnectAddin(metrics.FontName)`. On load, the descriptor's FontName is read with that same value as the fallback. The first character is dropped and the rest goes through `DirectoryDictionary.SplitQueue`. So `ConnectAddin` is the encoding half of a round trip and `SplitQueue` is the decoding half. Neither name suggests that. The same pair appears in the annotation Name getters and setters, the portfolio attribute keys and sort fields, and a string collection backed by a PDF array.

I'm renaming them to `EscapeName` and `UnescapeName`. I'm not wrapping them in new helpers or adding comments at each call site. The old names mislead wherever they appear, and a comment in one place does not help the next reader somewhere else. A plain rename keeps the signatures and bodies as they are, so each call site only swaps an identifier. The prefix lookup, the `Substring(1)` and the FontBBox handling all stay the same. One snag: some comments elsewhere still mention ConnectAddin or SplitQueue by name. Those are worth updating too, so the text matches the code.

Every caller has to move in the same step, or the build breaks. That covers this file's three encode sites and one decode site. It also covers the annotation classes, the portfolio code, the named-array collection and the PCL font reader. I still need to search the whole project for any remaining uses. I also need to check whether anything reaches these methods by reflection or by name in a string, since the compiler won't catch those. Other unclear helpers, such as those in `MenuProvider` and `DockingPaneTree`, can be renamed in the same sweep. Each one must keep its behaviour unchanged.

Since nothing should change in behaviour, tests should pin down the output rather than any new logic. A Type1 font whose name contains characters that need escaping should produce the same FontName, BaseFont and Name entries as before. Loading such a font should give back the original name. An annotation Name and a portfolio attribute key with those characters should round-trip exactly.